In the routine that moves items from the bag into the storage box, the local names are swapped. The node returned by the box is called the bag node, and the reverse. The code happens to work, but it reads as if it were wrong. Names should match what they hold, with no change in behaviour.

In PutIn, the code calls CommonObjects.itemBox.Push and stores the result in bagNode. It then calls CommonObjects.itemBag.Pop and stores that in boxNode. Finally it assigns node.item.bag = boxNode and node.item.box = bagNode. Those crosswise assignments cancel out the wrong names, so the bag reference really gets the bag's node and the box reference gets the box's node. Anyone reading the null check ("箱がぱんぱんだ" on bagNode == null) or the assignments would reasonably suspect a bug, and a well-meant "fix" to the assignments alone would actually break it.

So I'll rename the two locals so each carries the name of the container it came from. The assignments then read straight: bag gets bagNode, box gets boxNode. I keep the order of calls, Push into the box first and Pop from the bag only if that succeeds. A full box then still leaves the bag untouched. A quick check should confirm that putting items in still updates both references as before, and that a full box still plays the click sound and leaves the bag unchanged.